The LandingBasket view code-behind in the planned-maintenance module carries using directives for namespaces it no longer needs, including the ShipSure DAL namespaces, the predefined message box, archival search and landing extension. This clutters the file and suggests a dependency on the data layer that the view should not have. The file should import only what it actually uses and still build unchanged.

The file imports four DataServices.ShipSure.DAL namespaces (DBQueryFactory, EntityClasses, HelperClasses, TypedLists), plus Common.Module.MessageBox.PredefinedBox, Common.Module.ArchivalSearch and Common.LandingExtension. As far as I can tell, nothing in the LandingBasket view references types from these. They are probably leftovers from earlier code, and they tie a UI component to the DAL. I will drop them and keep the Telerik, MvvmLight, localization, resource and ViewModel imports, which the view still uses. Several sibling files in this module are getting the same cleanup, so I am doing this one alongside them and not on its own.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler would flag a missing type, but I still need to confirm that no extension call quietly binds to a different overload afterward. There is no behaviour to test. A clean build of the module, and a quick open of the landing basket to see it renders, is enough.